The class-reference types and their singleton fields in the inference code have names nobody can read. Exceptions get raised with EIEException.g.mo. The engine's class reference is called t and its instance nb. The pattern's is z, and the parser's type is TIEParser.bw. Anyone reading a throw site, or holding one of these class references, cannot tell what is being passed. I want these to have one descriptive, consistent name across the library so the error paths and the factory code read plainly. Behaviour must not change: the same exceptions should still be raised with the same messages.

In this file, the fact code raises EIEException through ERSException.CreateFmt when templates differ or a slot name is not in the template. That happens when AFact's template differs from this fact's template, and when Template.ContainsSlot rejects an index, both when a slot is read and when one is written. Each call passes EIEException.g.mo, cast to ERSException.MetaClass, as the class to build. The name says nothing. It is the exception's class-reference singleton, and the same cryptic pattern appears across the assembly. TInferenceEngine has t and nb, TIEPattern has z and nh, and the parser type is TIEParser.bw.

The fix is a straight rename. Each nested class-reference type becomes MetaClass and its static singleton becomes Instance, so the calls here read EIEException.MetaClass.Instance. ERSException already exposes a MetaClass type, and the casts in this file already use that name. Choosing MetaClass makes the nested types in the other classes match that existing convention instead of adding a third naming style. I am keeping the cast to ERSException.MetaClass as it is. It costs nothing, and removing it would turn a rename into a second kind of edit.

The rename has to land everywhere at once, or the build breaks. EIEException's nested type and field need renaming, and so do TInferenceEngine's t and nb and TIEPattern's z and nh. TIEPattern also has static helpers that take the class reference as Self, such as ClassName and InheritsFrom, and its clone code casts ClassType() to that type. TInferenceEngine's FParserType field changes to TIEParser.MetaClass. Every other throw site in the template, pattern and engine code needs the same substitution, and I need to search for any remaining users of g.mo, .nb, .nh and bw. Because these are public nested types, anything outside the assembly that names them will need updating too. I will probably need to grep other projects for them.

Nothing about behaviour should move. The message resources IEConsts.SInvalidSlotName, SFactTemplatesDifferent and SNoTemplate, and their format arguments, stay the same. Tests should pin that down. Setting or reading a slot name the template lacks should still raise EIEException with the formatted invalid-slot message. Assigning a fact built on a different template should still raise with both template names in the message. Cloning a pattern through its class reference should still return an object of the same class.